The save tests always use a saver that is ready at once, so the path where a first load has to wait for a platform's saver to finish initialising is never exercised. The tests also never check what a system-only save actually stores. Both should be covered.

Today RecordingSaver takes its init behaviour from JsonSaver, which is probably ready immediately. I will make it behave like a platform saver. It overrides Init to start a coroutine that waits one frame, then sets a flag and calls the callback. It also overrides SaverInitComplet to report that flag; the name is spelled oddly, but the override has to match it. That way the existing load tests run through the waiting path. The coroutine needs System.Collections for IEnumerator.

In the systemSaveOnly test, Data.playerName is changed before Save(systemSaveOnly: true) is called. I will fill a fresh GameData from SaveManager.GetSystemSavedData() and assert that its container holds a single entry, so the test pins down exactly what a system-only save writes. Alongside this, ReadData in SaveDataContainer should return null for entries with null data, and reading should refuse types a save cannot hold. The SDK parts test covers that with a StringBuilder.